The loop that turns the TIN's triangles into terrain geometry is hard to read because of its local names. The cast layer is called `vx`, and the three vertices are `l1`, `l2` and `l3`, none of which say what they hold. Anyone maintaining the import has to work out their meaning from context. The names should describe the values, and the behaviour must stay exactly the same.

For each `clsTriangle` in `tin.tList`, the code walks the half-edge ring: `fc.he`, `nextHE` and `nextHE.nextHE`. It uses each `v2` as a 1-based index into `tin.vList`, builds three `Vector3` points with x and y converted to single, and calls `AddTriangle` on the layer after casting it to `TerrainLayer`. The logic is fine. The trouble is the names. `vx` suggests a vertex, not a terrain layer, and `l1`/`l2`/`l3` suggest lines or levels rather than the triangle's corners. The nearby comment already talks about "three corners", so I'll name the vertices `corner1` through `corner3` to match it, and the cast result `terrain`.

This is a pure rename of the cast just before the try block and of the locals inside it. `p1`–`p3`, the `- 1` index adjustment, the `Convert.ToSingle` calls, the use of `z` as-is, and `Layer.Prepare()` afterwards all stay as they are. I'm leaving `fc` and `tin` alone to keep the change narrow. The new names don't collide with anything else in the method. No other code refers to these locals, so nothing else needs to change. There's nothing new for a test to check. Any existing import test that counts triangles or checks vertex positions should pass unchanged, and that is enough to confirm the behaviour is the same.